The DAL code compares the database type against a `DatabaseTypes` enum from an external `WeltaVan` namespace. Each file spells the members differently: `Mysql`, `MYSQL`, `MySql`, `MsSql`, `MSSQL`, `Postgres`. The code should use the project's own `Helium.Abstractions.Types.DatabaseTypes` and its canonical member names, so there is one consistent definition.

The artist repository imports `WeltaVan` and branches on `DatabaseTypes.Mysql` and `DatabaseTypes.MsSql`. MySQL gets a utf8mb4_bin binary comparison, and SQL Server gets a biography cast to NVARCHAR(MAX) so it can be grouped. Other DAL files use yet other casings for the same engines. This makes it unclear which enum is meant and ties the DAL to an outside dependency. `Helium.Abstractions.Types` already defines `DatabaseTypes` with `MySQL`, `SQLServer`, `PostgreSQL`, `SQLite` and `SQLServerCompact`. I'm swapping the using and renaming each comparison, and I'm not adding aliases or a mapping layer, which would only keep two enums alive.

The query logic stays as it is; only the enum references change. Several sibling files need the same switch: the date helper, the SQL builder, and the base connection class. The base class also has `IConnection` and `IConnectionData` conflicts to settle with using aliases. Files importing both namespaces need a look for leftover duplicate usings. Tests should check that MySQL and SQL Server still get their specific query text.